When hotkey options are changed in the options pane and saved, or when the user leaves the pane, the new hotkeys do not take effect. The active global hotkeys should update right away from the saved settings, without requiring an application restart.

Right now the save path in FileMenuOptionsPageViewModel maps Global.Options onto the ISettingsManager through OptionsHelper.MapToSettings and calls settings.Save(), and it stops there. Whatever registered the global hotkeys probably read the settings once at startup, so an edited hotkey sits in the settings store but is never registered. The fix is to re-register the hotkeys straight after saving, so they are rebuilt from the values that were just written. The same method runs for both Save and leaving the pane, so one call covers both.

I resolve IHotkeyController from IoC and cast it to InputCaptureManager so I can call RefreshHotkeys. The cast assumes the registered implementation is that concrete type, and that still needs a look. A test should change a hotkey option, save, and confirm the old combination no longer fires and the new one does.